Asking the HUD for a layer's alpha doesn't return the value most recently set for that layer. It reads a separate per-layer value, so code and tests that check a fade (hidden on the title screen, faded in after the intro) can't trust it. GetAlpha should report the alpha that was set.

SetAlpha in HUDLayers writes only to layerInfos[id].alpha and then invokes that layer's alphaUpdate callbacks. GetAlpha, though, returns layers[id].layerAlpha, which the current comment describes as the modifier result. The faded value reaches elements only through the callbacks and is never written to layerAlpha. So a caller that sets a layer to 0 or 1 and then asks for it gets whatever layerAlpha holds, not what was set. That is the cause. I'll have GetAlpha read layerInfos[id].alpha and reword the SetAlpha comment so it says GetAlpha reads this value and the callbacks push it to the elements. The other option, mirroring the value into layerAlpha, would keep two copies that can drift apart.

GetAlpha still guards with layers.ContainsKey(id) while now reading layerInfos. I should probably check that both dictionaries always hold the same ids. Tests should pin down that the title's "controls" layer reads 0 before the first click, and that the level's HUD layer reads 0 during the intro and 1 once exploration starts.